Trimming a solved folder to a version limit deletes the wrong files: it removes the newest versions of a job's output and keeps older ones. When a job has more versions than allowed, only the newest should remain, with the oldest, starting from the unversioned name, deleted first.

Right now the cleanup sorts the folder's items with `GetSortKey`, which puts higher trailing numbers first within the same text. `GetItemGroups` keeps that order, and `Take` picks from the front of each group. So what gets chosen for deletion is the highest-numbered entries, which are the newest versions. The cause is the sort direction relative to what `Take` is meant to pick. I could flip `GetSortKey` itself, but other code probably depends on its current order, so I'd rather give this method its own key, `GetSortKeyForVerison`. It will order by version number ascending, with the plain name counting as lower than any `-lsV` suffix.

The number has to compare as a number, so V10 sorts after V2, not between V1 and V2. I still need to check that `GetItemGroups` puts "Lot12" and "Lot12-lsVn" in the same group and leaves unrelated names alone. A test should upload Lot12, Lot12-lsV2, Lot12-lsV10 and Other, run `RemoveExcessAPSItems` with a limit of 1, and expect only Lot12-lsV10 and Other to remain.